Canvas drawings that fill shapes with System.Drawing gradient brushes (linear gradients and path gradients) do not come through correctly when a report is published to PDF. Solid, hatch and texture fills work, but gradient fills do not. Reports that use gradients should publish with those colour transitions intact, and a test should guard this.

The code that converts native System.Drawing objects into Obmevel.Graphics wrappers checks for Pen, SolidBrush, HatchBrush, TextureBrush, Font and Image. There is no branch for LinearGradientBrush or PathGradientBrush, so a gradient used on the canvas probably falls through and is lost or mis-rendered in the PDF. The fix is to add two branches to that same type-dispatch chain. A LinearGradientBrush maps to LinearGradientDirectBrush, and a PathGradientBrush maps to RadialGradientDirectBrush. Both go before the TextureBrush case, matching how the other brushes are handled. I still need to check that both wrapper types accept the native brush directly and read its colours and geometry, including a PathGradientBrush's InterpolationColors blend.

In the existing canvas test, I'll add a red-to-blue linear fill at x 100–160. Next to it goes a path-gradient rectangle at x 180–240 whose ColorBlend runs from blue at position 0 to red at position 1. The test then samples rendered page pixels at four spots and asserts each is red or blue. The points should be chosen so that they cover both ends of the linear ramp and both the centre and the boundary of the path gradient. That way a dropped brush, or one with its colours reversed, fails. The pixel coordinates are in page space, so they need care against the offset that the other assertions measure.